When a test meets a dialog it has no step for, the UI driver leaves it open. The test then hangs instead of failing. Any unexpected modal dialog should be closed and recorded in the messages, like message boxes are. That way a test can assert that no extra window appeared, such as a second affiliates window.

Right now the loop over shown windows does three things. A message box has its text read into Messages and is closed. A window whose type matches the head of _steps gets that step's action. Everything else hits Continue For. So if an unexpected modal dialog comes up, nobody closes it, ShowDialog never returns, and the test's STA thread blocks. A test like the one saying the Purchase menu offers the affiliates only once can't fail cleanly. It would just stall on a second frmAffiliates. The duplicate probably comes from PurchaseMenuItem also being wired to ContinueButton_Click, and that handler needs fixing too.

I'll add one branch after the step match, so expected dialogs still go to their steps first. When form.Modal is true, it adds the form's type name to Messages and closes the form. Non-modal windows such as the host's own forms keep being skipped, because closing those would break the run. I'll also update the class summary. A test should show that an unplanned dialog ends up in Messages by type name and that the run finishes instead of hanging.